Time-and-attendance visit requests report lock control failures using their own names: could not open or close the lock, client locking or unlocking failed, operation or request cancelled. Our digital-key error codes don't recognise those names. They should map onto the existing lock control failure codes, so visit errors are handled the same way without separate translation.

The error code enum already names the Bluetooth lock control failures (BluetoothLockControlUnlockFailed, BluetoothLockControlLockFailed) and the cancellation (LockControlCancelled = 131). The visit requests describe the same conditions in different words. Anything that resolves those names against this enum, such as Enum.Parse or string-based deserialisation, probably fails or falls back to a default. I want each visit name to be an alias that shares the value of its existing member. The enum already does this with ProtocolError = DigitalKeyRequestInvalid, and the companion type enum gets the same kind of aliases. I prefer this to a separate translation switch because no numeric value changes and existing callers are unaffected.

Aliases have one catch. When several names share a value, ToString and Enum.GetName can return any of them, so logs or string serialisation of these codes may start showing a visit name. Those paths still need a look. A test should pin that each visit name parses to the matching existing member, and that LockControlCancelled stays 131.